Shutting down the recorded-data playback can race with the playback timer. If a tick is mid-read when Shutdown runs, the tick may read from a reader that has just been closed or set to null, or it may switch the timer back on after shutdown has disabled it. Shutdown should wait for any in-progress packet read to finish. After Shutdown returns, no further ticks should touch the reader or restart playback.

Right now Shutdown sets injectData.Enabled to false, closes reader and nulls it. The tick handler disables the timer, checks reader for null, reads 256 bytes, hands a full packet to AddData, then re-enables the timer and reloads the interval from RecPlaybackSpeed. Nothing coordinates the two paths. A tick that has already passed the null check can call ReadBytes on a closed stream. A tick that finishes after Shutdown can set Enabled back to true, so the timer fires once more against a null reader. Probably the timer delivers ticks on a different thread from the caller of Shutdown, which is how they overlap.

I'll have both paths take a lock on injectData. The tick holds it across the null check, read, AddData and re-enable. Shutdown holds it across disable, close and null. Whichever path runs second then sees a consistent state: a late tick finds reader null and does nothing, and a pending Shutdown waits until the read completes and then disables the timer for good. The early-return paths at end of file stay inside the lock, which is fine. I'll keep the unlocked disable at the top of the tick so a slow tick still doesn't overlap the next one. Holding the lock during AddData lengthens Shutdown's wait, and AddData must not block on anything Shutdown's thread holds. That still needs a check.

A test should call Shutdown while a tick is in progress. It should pin down that no exception comes from the read, that Enabled is false afterward, and that no further packets reach AddData.